On print layout 21 (纵向20), the 计算日期 (calculation date) row shows the inspection number instead of a date. It should show the calculation date that the footer prints beside the calculator sign-off. That way the sheet is consistent, and the printed report does not carry a wrong value in that field.

In the print module, the 计算日期 cell on layout 21 is filled from part.GetStrings(20). String 20 is the inspection number that the ninth row uses. The calculation date is string 14, which is the value the footer prints next to the calculator. So the cell is reading the wrong index. That is the whole fault. The fix is to draw GetStrings(14) in that cell and leave the 报告编号 cell, which reads string 2, unchanged. I'm not moving the inspection number anywhere else, because the ninth row probably already shows it. I'll add a comment in that code explaining which index is which, so nobody swaps them back.

The test should set the two strings to clearly different values, "2026.3.5" for string 14 and "JY-07" for string 20, on every part. It should select all parts and print with SelMode 1 and SelRecordIndex 21. Then it should assert that the PDF text has 计算日期 followed by the date. With distinct values, the check fails if the cell still reads string 20.